The pricing-script class has unclear names that make its code harder to read and easy to misread. The field that holds the JScript script control is spelled `_Scrip`, a typo for "script". The local that holds the computed batch price as text is called `temp`, which says nothing about what it holds. The combo-box helper class has the same kind of problem, with locals named `temp` and `test`. I want these renamed so the names say what they hold, with no change at all in how batch prices are built, computed, rounded or disposed.

In this class, the private field `_Scrip` holds an `MSScriptControl.ScriptControl`. It is created in the constructor. It is created again with Language set to "JScript" every time the formula is built, so that only the latest `CalculateBatchPrice` function is loaded. It receives the generated code through `AddCode`, is invoked through `Run`, and is set to null on dispose. The name is a misspelling and reads like a different word. In the calculate method, `temp` holds the result of `Run` converted to decimal and formatted with "0.00". That text is turned into a char array, the digits at the tail are overwritten for custom arrears or rounding, the array is joined back, and the text is converted to decimal again. Calling that string `temp` hides that it is the price as text, and the code's comments depend on its fixed two-decimal layout.

The fix is a pure rename. `_Scrip` becomes `_Script` at every place that uses it: the constructor, the build method, the `AddCode` call, the `Run` call and the dispose branch. `temp` becomes `priceText` at its declaration, at the char-array conversion, at the join, and at the final `Convert.ToDecimal`. I am not changing the logic, even though `ToString("0.00") as string` and `priceText.ToString()` are redundant. Mixing cleanup into a rename makes the change harder to review, and the goal here is readability of names only.

The field is private, so nothing outside the class can refer to it. Still, anything that reaches it by reflection would probably break, and a quick search for the old name is worth doing. In the combo helper, I rename `test` to `lastItem` and the `teFind` search result from `temp` to `findBoxes` the same way. The enum check and the 100 ms delay stay exactly as they are.

Behaviour should be unchanged, so the existing expectations are what a test should pin down. A formula using [进价] should give the same computed price. 12.34 with arrears 8 should still come out as described in the comment. Rounding should still zero the last two characters. Dispose should still clear the control. The build should compile with no remaining references to `_Scrip`.